CopyTo in the attribute collection rejects valid calls. It compares the destination index against the collection's own Count rather than the destination array. Copying into a large array at a nonzero offset fails, and so does copying an empty collection. Only the array bounds should decide.

Right now CopyTo throws an ArgumentException whenever index >= Count, with the message "must be less than Count". That makes no sense for the destination offset. If I copy a two-element collection into a ten-slot array at index 5, it is rejected even though there is room. An empty collection rejects every index, including 0. The space check that follows, array.Length - index < this.Count, already makes sure the elements fit. So the index only needs checking against the array itself.

I'll change the condition to index > array.Length and reword the message to say the index must not be greater than the array length. I use > and not >=, which keeps index == array.Length legal when Count is zero. Any larger index is caught here, and a too-small tail is caught by the space check. Negative indices and the oddly named "Constructor" label on the space check still need a look. Tests should cover copying at an offset into a larger array, copying an empty collection at index 0 and at array.Length, and an index past the end throwing.